Two tests in RuleTests, one about a hungry student predator eating an apple and one about it taking what its sight ray hits, each repeat the same four lines. Those lines start seed 29 with the first three predators cleared, click into the scene, wait, and pick the one non-player predator. The duplicated setup makes the tests harder to read and easy to let drift apart. Both tests should share one setup with identical behaviour.

Right now AHungryStudentPredatorPicksUpAndEatsAnApple and AHungryStudentPredatorTakesWhatItsSightRayHitsNotWhatItAimedAt both do the same thing by hand. They call Play.Start(29, false, …) with the three predator_N_cleared_amount=1 settings, send "click LoadSceneClick 1", wait 0.5, and take Play.Scene.preys.Single for the prey that is not the player but is a predator. The only difference is that one test names the result student and the other names it hunter. I want to pull this into a small static helper in the test class that returns the Person. Both tests keep using the Game afterwards, the first in Play.Survive, so the helper has to hand the game back as well. An out parameter fits this best, because each call site stays a single line and the local names stay free. A tuple return would force me to deconstruct it every time.

Behaviour must stay exactly the same. That means the same seed, the same flags, the same wait, and still Single rather than First, so the check that there is exactly one student predator keeps failing loudly if the scene changes. A short comment on the helper should say why seed 29 with those saves yields a predator student. No new test is needed. The two existing tests should pass unchanged, and their asserts, such as student.PredatorApex being false, still pin the setup down.